The health check that warns when the game window isn't showing the VR view never fires for the mode it is meant to watch. It should warn when Desktop View is set to the panel mode and the desktop picture has stopped being drawn. Then users get the HeadsetMirror workaround hint and the F9 bug-report prompt.

The check warns once under "health-desktop" when four things hold: the monitor picture is on, more than HealthCheckDelay has passed since _pictureOnAt, Desktop View matches a chosen mode, and _desktop.LastDrawnFrame is more than 120 frames behind Time.frameCount. The message tells the user to switch to HeadsetMirror. The trouble is that it compares against DesktopViewMode.Background. The compositing path this check watches probably belongs to the panel-view mode, so the warning tests a different mode from the one whose output it measures. I am also changing other files to use the current names, such as PanelAnchor.GameCamera and Plugin.Version. That suggests Background is probably an outdated name here.

The fix is to compare against DesktopViewMode.PanelView and leave the timing and frame thresholds as they are. Another option is to skip the check only when the mode is HeadsetMirror. I am not doing that, because any future mode would then trip the check falsely. A test should pin down both cases. In PanelView with stale LastDrawnFrame past the delay, the warning appears exactly once. With HeadsetMirror selected, it never appears.